When two requests hit the attended-tasks page at the same moment, UpdateEnd can process the same expired task twice, crediting the member's balance twice. Settling expired tasks should happen once per task, even when requests overlap.

Today UpdateEnd runs on every load of the page. It creates a Shop_Witkey, reads every task through GetWitkeyAll, compares each one against DateTime.Now, and for expired ones adds ww_xsPrice to the user's Balance through UpdateUserScope. That is a read-then-write with no coordination. Two overlapping requests can both read the same unsettled row and the same Balance before either writes back, so the reward is credited twice or one update overwrites the other.

The simplest fix inside this file is a private static lock object, with the whole body of UpdateEnd wrapped in a lock on it, so only one request at a time does the settlement pass. It must be static because each request gets its own page instance. This only serializes within one process. A web farm, or other code paths that touch Balance, would need a database-level guard, and I still need to check for those. The second request should also see the rows the first one already marked as settled. I should confirm the status update happens inside the same loop, so that re-reading under the lock skips them. A test should run two concurrent UpdateEnd calls against one expired task and assert the balance rises by ww_xsPrice exactly once.